Copying, pasting or undoing a grid loses its blocks, drill-downs and cell appearances. XAML writes each entry of a non-generic table with its key as x:Key, and it can only do that when the key is text. Our layout tables are keyed by Guid or int, so the keys do not survive the write. Reading already works, because text keys added back are turned into typed keys. The layout's block table, drill-down actions, block actions and block appearances should all come back intact after a XAML round trip. Typed access to the tables should stay as it is.

The tables already cope with the reading side. When XamlReader calls IDictionary.Add with a text x:Key, the hashtables turn it back into a typed key through KeyFromXaml, and the current test only covers that. The writing side is the problem. Enumerating through IDictionary hands out the raw Guid or int keys, which XAML cannot write as x:Key. BlockSortedList is a plain SortedList<Guid, Block>, so it fails both ways: it hands out Guids, and its non-generic Add rejects a string key.

I want the fix to live only in the IDictionary view that XAML uses. I don't want to retype the tables with string keys, because typed callers such as layout.DrillDownActions[0] or BlocksActions[blockId] must keep working unchanged. In SerializableHashtable I'll add a shared helper that copies the entries into a ListDictionary, turning each key into its invariant text through its TypeDescriptor converter and leaving string keys as they are. Both IDictionary.GetEnumerator and IEnumerable.GetEnumerator will return it. BlockSortedList will re-declare IDictionary so it can replace the explicit GetEnumerator and Add. Add parses text with Guid.Parse, which should accept the converter's invariant form, and otherwise casts the key to Guid.

One trap: the enumerator in BlockSortedList must not pass itself to the helper. The helper enumerates through IDictionary, which would call the re-implemented GetEnumerator again and recurse. I'll copy the entries into a new SortedList<Guid, Block> first.

The test should simulate the round trip. It will enumerate each table through IDictionary and assert that every key is a string. It will then add the entries to a fresh instance of the same type, which needs a parameterless constructor, and check that the blocks, drill-down actions, block actions and appearance values come back under their typed keys.